When an invoice PDF can't be downloaded from lexoffice after rendering, the customer gets no email, the marketplace gets no upload, and nothing is logged. The failure should be recorded with the affected order ID so someone notices and can follow up.

Right now the method renders the invoice with RenderInvoiceDocument on the id returned by CreateInvoice. It then calls DownloadInvoiceFile into tempFilePath. Only on a true result does it call SendInvoiceEmail and HandleSalesChannelInvoiceUpload. A false result falls straight through to the end of the method. The comment above even says nothing is logged. So an order can silently end up without a delivered invoice. I'll add an else branch that calls LogError with a German message naming order.OrderId, matching the wording style of the surrounding messages, and update the comment to say an error is logged.

I'm not throwing or retrying. The caller probably processes several orders, and one failed download shouldn't abort the others. The rest of this code already reports problems through LogError.

A test should stub DownloadInvoiceFile to return false. It should then assert that LogError receives a message containing the order ID and that neither the email nor the upload is triggered. The true path should stay unchanged.